Starting an in-place edit on a property view cell whose value is null currently crashes as soon as the code touches the cell's font. Editing such an empty cell should open the text box normally, using default styling, instead of failing.

Right now the edit setup casts node.CellValues[nColumnIndex] straight to ColorFont. A null cell value passes the cast but leaves colorFont null, so the later Font access throws. The comment above the cast already says so. Empty cells probably do occur in practice, so a null should not be treated as a fault. The cast should still throw when the cell holds some other type, because that really is a wrong value.

I'll null-coalesce the cast result into a new ColorFont(Color.Black, null), a colour with no font. Skipping the edit for null cells would stop the user from ever filling an empty cell, so substituting a default is better. I still need to check that the code after this handles a null Font, most likely by falling back to the text box's default font, and that Color is in scope. I'll update the comment to match. A test should start an edit on a null cell and see no exception, and confirm that a cell of the wrong type still throws.